On some platforms, the content loader finds pickup textures, pickup models and projectile scripts with forward-slash separators in their returned paths. Later code that splits or compares these paths expects backslashes, so names come out wrong and assets or projectile scripts fail to match up. File paths from these scans should use backslashes consistently, whatever platform the game runs on.

The loader calls Directory.GetFiles with backslash-style relative roots, such as @".\Content\Pick Up\textures", @".\Content\Pick Up\models" and @".\Content\Projectiles\Scripts". It stores the returned arrays in texturetSetNames, modelFilePaths and projectileFileNames. On Windows those paths come back with backslashes. Under a runtime that uses '/' as the directory separator, some or all of the separators come back as forward slashes. The code downstream, which derives asset names and probably splits on '\\' or strips known prefixes, then produces the wrong strings. I haven't traced every consumer, but the mixed separators are the common cause. Normalising each result at the point where it is fetched is the smallest fix. I replace '/' with '\\' and turn the result back into an array, which keeps the existing string[] fields and the Length-based counts (texLength, modelLength, numProjectiles) the same.

I'm choosing not to rewrite the consumers to use Path methods. Those consumers are spread out and assume backslashes, so fixing the inputs once is less risky. Other GetFiles calls elsewhere in the project probably need the same treatment, and I should look at them. These sites need System.Linq for Select and ToArray, so I need to confirm the using directive is there. A test should check that the three arrays contain no '/' after loading and that the derived asset names match what they are on Windows.